The sequence class that runs tests and reports skip, replace and insufficient-specified results uses placeholder local names that say nothing about what they hold. Loop variables are called `Temp`, and the string that carries a modifier's comment is called `Object`, which also looks like the framework type. This makes the subtest loop, the three result-reporting methods and the three `Is...` query methods harder to read and review than they need to be. I want these locals to have names that describe their contents. Behaviour, messages and results must stay exactly the same.

The class currently iterates its subtests with `foreach (aTestsequence Temp in subtests)` and immediately assigns `Temp` to `current_subtest`. It also walks `m_current_modifier` in `IsSkipped`, `IsReplaced` and `IsInsufficientSpecified` with a `cTestModifier Temp`. In the skip, replace and insufficient-specified reporting methods, a local `string Object = ""` collects the `m_modify_comment` of the matching modifier entry before it is handed to the matching `MessageEvent...` call. None of these names is wrong for the compiler. `Object` is legal because C# identifiers are case-sensitive and `object` is the keyword, but it reads like `System.Object` and hides the fact that it is just a comment string. `Temp` hides whether it is a subtest or a modifier.

The need is purely readability. I'm naming by role. The subtest loop variable becomes `subtest`, the modifier loop variable becomes `modifier`, and the string becomes `modify_comment`, matching the `m_modify_comment` field it copies and the snake_case already used for locals like `test_state` and `current_subtest`. I'm keeping the loops and conditions exactly as they are and not folding the three search loops into a shared helper or a LINQ query. That would be tempting given how similar they are, but they differ on purpose. Skip and insufficient-specified search forward from index 0 and take the first match. Replace searches backward from `Count - 1` down to 0 and takes the most recently added entry. Merging them risks losing that distinction, and it goes beyond a rename.

There are edge cases to keep in mind even though behaviour doesn't change. If no modifier entry matches, `modify_comment` stays the empty string and that empty comment is still reported. The `HasValue` check combined with `== true` on the nullable flags stays intact, so entries with a null flag are still ignored. In the subtest loop, `current_subtest` still ends up pointing at the last subtest after the loop, which `Abort` relies on. The rename touches only the local that feeds it, not the field. Every subtest still runs after a failure and still sets `test_state.test_passed = false`.

I need to rename every use inside each scope consistently. That means the declaration, the assignment inside the `break`ing branch, and the argument to the message call in all three reporting methods. In the `Is...` methods, both the `HasValue` access and the comparison use the loop variable. Because these are locals, nothing outside the methods can refer to them, so no other file needs to change. I should still check that no field or parameter named `modifier`, `subtest` or `modify_comment` already exists in the class and would be shadowed or confused. The `m_` prefix on fields makes a clash with `modify_comment` unlikely.

The existing comments describe behaviour, not variable names, so they stay accurate. The German doc comments on the `Is...` methods stay as well.

For testing, the goal is to pin down that nothing moved. With several matching entries carrying different comments, the skip report should carry the first one's comment, and the replace report should carry the last one's. The insufficient-specified report should carry the first matching comment and leave `test_passed` false. With no matching entry, each report should get an empty string. `IsSkipped`, `IsReplaced` and `IsInsufficientSpecified` should return true when any one entry has the flag set, and false when all are false or null. A failing middle subtest should still let later subtests run and mark the parent failed.